The serializer still rejects the game types and game subtypes that were recently added to the enums. Writing a game whose type or subtype is one of the new values throws an enum exception, and reading one back from the wire fails the same way. So games in the new modes cannot be saved or sent at all. The existing values must keep working, and values outside the enums must still throw. Both the write and read paths for GameType and GameSubType need to accept every defined member, including the newest ones.

For both enums, the write and read paths in this file check the value against a few explicit small codes and then against a contiguous range. For GameType that range runs from 3 up to `(int)GameType.CoOp`. For GameSubType it runs from 4 up to `(int)GameSubType.Special`. Anything above the bound goes to `ThrowEnumException`, on `dest` when writing and on `source` when reading. CoOp and Special used to be the highest members, so those bounds were right. The enums have since grown: GameType now ends at Unreal, and GameSubType ends at PVP_STREET_FIGHT. Every new member lands above the old upper bound and gets rejected.

The other serializer variants use per-member switch cases or if/else branches, one per enum value. I could rewrite this file in that style. Instead I keep the range form and only move the upper bound to the new last member in all four places: GameType write, GameSubType write, GameType read, GameSubType read. That is the smallest change that matches how this file already works. The range form has a cost, though. It accepts any integer between the low code and the bound, whether or not a member has that value. It also depends on Unreal and PVP_STREET_FIGHT really being the numerically largest members. I need to check the enum definitions to confirm that, because if a later member has a smaller value the bound will be wrong again.

The other serializers need their own case lists extended for the same members. The new JoinGameStage and LobbyResult codes need to be handled in their own spots too. Tests should round-trip each enum's highest member through write and read. They should also check that a value one above the new maximum still throws in both directions.